The tournament search panel on the online duels page is not a usable screen. It has no cancel button, so a player who starts a ranked search cannot back out of it by tapping, and the panel is visible from the start rather than appearing only while a search runs. Its "On" and "Off" clips do nothing to show or hide it. The search panel should stay hidden until a search shows it. It should offer a cancel button that stops the search and closes the panel, as the real menu does.

At present the scene wiring creates the TournamentWaitPanel under the duels page and shares it between the rank panel and the duels controller. It gives the panel an Animator and nothing else. There is no cancelButton, so the online test can only end the search with "call TournamentWaitPanel.Close" rather than by tapping. The panel also starts active. Nothing reacts to its clips, so whatever drives it in the real game would leave it in the same state.

I'll keep the single panel in a local variable so the extra wiring stays readable. I'll build a cancelButton child with an Image so it can receive raycasts, and wire its onClick as a persistent call to the panel's own Close. I'll move the button well below centre so it doesn't sit on the title. The panel then starts inactive. In OnlineClips I'll register handlers for the panel's "On" and "Off" clips that set the GameObject active or inactive. This follows how the reward and notification panels handle their clips elsewhere. I could flip visibility inside Close, but driving it through the clips keeps the game's own flow in charge. Close presumably plays "Off", and the search start probably plays "On". That still needs confirming.

One edge case matters. Because the panel is inactive until its "On" clip runs, the search has to trigger that clip before the test reads the title text. The existing assertion on waitPanel.title should confirm this.

The online test should tap cancelButton rather than calling Close. It should then check that ranked seeking and room membership have ended, and that the panel's activeSelf is false. That confirms the "Off" clip hid it. The later search must still bring the panel back when the player taps Play again.